The class-size statistics form builds its per-level (ID_he) columns and its per-intake (Khoa_hoc) summary rows from every non-graduated class, whatever the user picks in the radio buttons. So when graduated or all classes are chosen, levels that appear only among the counted rows have no columns. Intakes with nothing counted still show rows of zeros. The columns and intake rows should follow exactly the rows being counted. Picking a trade in cbxNghe should also not narrow the per-trade output separately from what was counted.

Right now the method fills dtHe with a separate query, "Select DISTINCT ID_he FROM STU_lop WHERE Ra_truong = 0". It fills dtKhoa_hoc with a similar query on Khoa_hoc. Both ignore the radio choice that shaped dv. The comment says SetKhoa loops over the same level table, so a level that appears in dv but not among non-graduated classes is never written out. An intake with no rows in dv still gets a line of zeros. The fix is to take the distinct values from dv itself, using dv.ToTable(True, "ID_he") and dv.ToTable(True, "Khoa_hoc"). That ties the columns and summary rows to the data actually counted, and it also drops two database round trips. Changing the SQL to mirror each radio option would duplicate the selection logic in a second place, which is what caused the mismatch in the first place. I'll rewrite both comments to say the columns and rows now follow the radio choice.

ToTable honours dv's current RowFilter, so I need to check that dv is unfiltered when each table is built. The intake loop sets dv.RowFilter to "Khoa_hoc = …", and SetKhoa might also set one before dtKhoa_hoc is taken. If dv is empty, there are no level columns and no intake rows, and the report should still render. A DBNull ID_he or Khoa_hoc would now fail the cast to Integer, and that still needs a look.

In the cbxNghe branch, I'm dropping the extra RowFilter on dvOutput by cbxNghe.Text. It filters the output a second time, apart from the counted rows. The trade selection probably already applies upstream, and I should confirm that. A test should pick graduated classes and check that their levels get columns and that only intakes present in dv get summary rows.